When the host auto-fills a game object's unset serialized reference fields, every GameObject or Component field becomes a blank child of the owner, including fields that hold prefabs. The game presumably instantiates prefabs and expects them to be templates, not live scene children, so those fields should get blank prefabs instead.

Right now Fill walks the serialized fields that are still null. For a field whose type is GameObject or a Component, it calls Child(owner.gameObject, name, true), so the blank object is parented under the owner and lives in the scene. It then returns either that GameObject, the Transform, or a component added to it. A field meant as a prefab, probably something like an item prefab that the game instantiates, therefore points at a live child. Copies would then be made from a scene object, and the template itself stays active in the hierarchy.

I'll leave the structure as it is and only switch the source of the object. When the field name contains "prefab", compared without case, I'll use Engine.NewPrefab(name). Otherwise I still call Child. Since the name is the only hint in a field with no value, this is the cheapest signal to use. The branch that adds a component applies to both. I also need to update the doc comment. A test should confirm that a prefab-named field ends up outside the owner's children and that other fields still become children. I still need to check how Engine.NewPrefab behaves when it is handed a Transform-typed field.